Converting a v5.1 workbook to v6.0 puts data in the wrong columns on three sheets: production rates, material movement and resource capacities. The v6.0 layout has new columns, such as a custom order column and a haulage route column on the routes block, so the straight block copy shifts comments and other values into the wrong columns. On production rates the old priority column also lands where the date now sits. Converted workbooks then schedule wrongly or fail to load. Each v5.1 field should land in the matching v6.0 column, and the v5.1 priority column, which has no v6.0 counterpart, should be left out.

Today the production rate copy takes source B30:J1048575 and pastes it into B11:J1048575 as one block. It assumes the two layouts match column for column, and they no longer do. The route copy takes Q30:T into F11:I and the resource capacity copy takes N30:S into D11:I, both on the same assumption. All of them paste values, formats, comments and validation, and unlike the location copy none of them limits the row count.

The v6.0 sheets have changed shape. On production rates, the v5.1 priority column G has nowhere to go. The date and delay that followed it in H:I now belong in G:H, I is the custom order column, and the comments go to J. On the route block of material movement, the first three fields still fit F:H, but a haulage route column and a custom order column now sit before the comments, so the comments belong in K. On resource capacities, N:R still maps onto D:H, I is the custom order column, and the comments belong in J. So the single block copies are wrong in two ways: they put fields in shifted positions, and they write v5.1 data into the new columns.

I'll split each contiguous copy into runs that line up, calling WorkbookHelper.CopyRange once per run with the same paste flags. The equipment and resource blocks already copy from non-adjacent source ranges this way, so the file stays consistent. I also thought about copying the whole block and then inserting or deleting columns on the destination. That would disturb the master's header rows, named ranges and validation above row 11, which is exactly what copying "into the current layout" is meant to keep. Looking columns up by header name would be more robust, but it is a bigger change than three fixed layouts call for. I'll also update the summary comment on CopyV51toV60 so it lists these sheets next to the location sheet.

Some edge cases need thought. Priority is dropped on purpose. I'll say so in a comment so nobody reads it as an oversight. The destination columns I skip are the custom order column (and the haulage route column on routes). They get nothing from the source, so they keep whatever the v60 template holds there. That is probably blank, but I should confirm it doesn't carry validation or defaults that expect a value. The paste also covers formats and validation. Splitting the copy means each destination column now takes its formatting from the matching source column rather than the one beside it, which is the right result. The row bounds stay 1048575 on every call, so the no-limit behaviour doesn't change.

Other code may depend on these column positions, such as the readers for the v6.0 sheets or WorkbookInfo's column definitions. I should check that they agree with the positions I'm targeting: custom order in I on production rates and capacities, and comments in K on routes. That way the converter and the loader use the same layout.

A test should convert a small v5.1 workbook with a distinct value in every source column on all three sheets, with comments included. It should then check that each value lands in the expected v6.0 cell. It should also check that the priority value appears nowhere on the production rate sheet, and that the custom order and haulage route columns are still empty after conversion. It's worth adding a row far down the sheet too, to confirm the copy still has no row limit.